The deserialization loops name the kinds of stream items inconsistently: some say Section and Item, others SectionStart, SectionEnd or Name. The callers disagree with each other and probably with the type itself. Every reader should use one shared set of names so the code builds and reads the same way everywhere.

This base loop switches on the type of each peeked item. When a section starts and the subclass does not claim it, the loop consumes the start item and calls ReadPastEndSection, so unknown sections are skipped. A loose value is read with ReadItem and handed to GenericDeSerializeItem. That behaviour is fine. The problem is the case labels: Section and Item here, while other readers use SectionStart, SectionEnd or Name. Not all of these can match the members of ObjectGenericDeSerializerItemType, so some readers probably do not compile, or read against the wrong member.

I'll settle on StartSection, EndSection and NameValue and rename the labels in every reader, leaving the bodies untouched. I could add alias members to the type so each spelling keeps working. I won't, because that keeps several vocabularies alive, and two labels with the same underlying value in one switch would clash. The type's own definition, and any reader I haven't yet updated, still need checking against these names. A test should pin down three things: a round trip with an unknown nested section is skipped cleanly, loose name/value items are read, and the PeekItem loops stop at the end-of-section marker.